The index is supposed to be visible only when the receiver's board uses an RTD512 or RTD2048 mapping. That check reads the mapping type's name text. Once those two mapping types get alias names, it can wrongly hide the index. The check should depend on the mapping value itself, not its name.

Right now the property checks that Ricevente and its Scheda exist. It then returns whether TipoMappatura.ToString() starts with "RTD", so it relies on only RTD512 and RTD2048 having names with that prefix. Aliases are being added to TipoMappatura, and other enums such as Comando get them too. When several names share one value, .NET's ToString picks one of them with no guarantee which. The prefix test could then return false for a real RTD board. Keeping a string test, even a list of exact names or Enum.GetName, has the same weakness. So I compare the value against TipoMappatura.RTD512 and TipoMappatura.RTD2048. A missing receiver or board still returns false.

The same problem exists in the Android enum-list control. It tests Contains("RTD"), and Enum.GetNames would also list the aliases and shift item positions. That control needs one name per distinct value and the same value comparison. A test should check that the index shows for RTD512 and RTD2048 and stays hidden for AntiAggressione, for other mappings, and when the receiver or board is null.